The debug menu's button-geometry toggle reaches the renderer on the StartButton and buttonRestart objects through a redundant go.gameObject hop. The toggle's behaviour should stay exactly as it is, but the code should read directly, as part of a wider tidy-up of needless indirection.

In DebugMenuEx, GameObject.Find hands back a GameObject, and reading .gameObject on a GameObject just returns that same object. So go.gameObject.renderer and go.renderer reach the same renderer. The extra hop does nothing and makes readers wonder whether go is a component. When show_control_geometry is true, the code turns on the renderer of both StartButton and buttonRestart and tints its material blue. When it is false, it turns the renderer off. I keep that logic exactly and only drop the middle step, using go.renderer and go2.renderer. A helper to dedupe the two blocks is tempting, but that goes beyond this tidy pass.

One edge case is untouched: if either Find returns null, the renderer access still throws, just as it does now. This belongs with similar cleanups elsewhere, such as the stray semicolon in SoundManager and the redundant temporaries in Yadro. There is nothing new to test. A quick manual toggle should show both buttons turn blue when on and hidden when off.